Undo and redo of grouping lose the group. After grouping selected objects from the toolbar, Undo and then Redo should bring the group back. Likewise, after ungrouping, Undo should restore the group. Today neither restores the group in the active foil's object list, so users lose their grouping when they step through history.

In the undo/redo handler, the group-creation case calls document.GroupObjects with obj.Foil when redoing. The ungroup case makes the same call when undoing. By that point the group object has been taken out of the document, so its Foil reference is probably no longer valid. That means GroupObjects gets no usable foil and the group never reappears in the foil. The record already carries a foil guid: clone.FoilGuid in the group-creation case and obj.FoilGuid in the ungroup case. So I resolve the foil through document.FindBaseObjectByGuid and cast it to BFoil, instead of trusting the live reference. I keep the UngroupObjects branches as they are, because they only need the group itself.

The test builds two BasePoints in the active foil, selects both and groups them. After Undo, point.Group should be null. After Redo, the group should be in view.ActiveFoil.BaseObjectList. Then UngroupSelectedObjects should clear point.Group, and a further Undo should put the group back in the same foil's list.